The startup database check is not covered by tests. I want a test for two cases. When the configured SQLite database exists, the check succeeds and the status bar reports the connection. When the configured path points to a missing file, the check fails, reports no connection, and does not create the file.

The StartTests class already tests startup behaviour. `DBconnectCheck` on the MDI main window decides at load time whether the app connects or falls back to showing the database configuration field. Nothing pins down its result or the text it puts in `ToolStripStatusLabel2`. A silent regression could leave users on a broken connection. It could also let SQLite quietly create an empty database file at a mistyped path, and the check would then wrongly report success.

I use the existing `Testdatenbank.SQLite()` fixture and its shared `Hauptfenster`. First I assert the connected case and its exact status text. Then, through `INIDatei.WertSchreiben`, I rewrite the `DatabasepathSQLITE`/`Path` entry in the test INI file to a path that does not exist. I assert that the check returns false, that the label reads "Keine Verbindung zur Datenbank", and that no file appears at that path. The last check matters most. If the check does not already avoid creating the file, that code probably needs adjusting too. The `Using` block disposes the fixture, which presumably restores the INI file for later tests.